In the three model-code setting dialogs, a boolean field named `temp` records whether the window was closed by its own button. That name says nothing, so readers cannot see why the CAN bus revise request is kept or cleared on close. Rename it so its purpose is obvious, with no change in behaviour.

In ModelCodeSetting3, `Button_Click` sets `temp` to true and then calls `Close()`. `Window_Closing` clears `ReviseCanbusRequest` on the `Presenter` DataContext only when `temp` is false. After that it resets `temp`, so each close is judged on its own. The comments already explain this, but the field name hides it. ModelCodeSetting and ModelCodeSetting2 use the identical pattern, so I rename the field in all three windows together to keep them consistent.

I considered passing the intent some other way, such as checking `DialogResult` or moving the logic into the presenter. Either one would change behaviour for windows that are hidden and reopened rather than destroyed, so a plain rename is the least risky choice. The reset after each close must stay, or a button close followed by a title-bar close would wrongly keep the request. A test should check both close paths, and then a second close by the title bar after a button close.